The spiral-in particle effect misbehaves. Particles are read on start before the buffer that should hold them exists. In the non-arm branch, the angle mixes degree values into trigonometry that expects radians, so particles spiral far too fast. Both paths should position particles correctly.

In the start method, numParticlesNow is filled from pSystem.GetParticles(particles) one statement before particles is allocated as a new array of numParticles. The call therefore gets a null or stale buffer, and the count is wrong or the call fails. The fix is to allocate the array first and then read into it. Nothing else in that block depends on the order.

In Update, the branch that uses numArms already multiplies the rotation part by Mathf.Deg2Rad. The else branch builds the angle from particles[i].rotation plus the lifetime ratio times rotAngle, and both of those are degrees, but the result goes straight into Mathf.Cos. I'll convert the whole sum to radians, matching the arm branch. I could convert only rotAngle, but rotation is also in degrees, so the whole sum needs it. A test should check that a particle with zero rotation and rotAngle of 180 ends up at cos(π times the lifetime ratio) scaled by the lifetime ratio. It should also check that the count read at start matches the live particle count.